The ad image loader stores a texture in GameManager even when the download fails. Reachability only shows that some network exists, so a request can still error out, and the game then shows an empty or garbage texture and logs an "Image is Loaded" analytics event that never really happened. A failed download should leave the stored texture untouched and send no event. The request objects used for the image, the link text and the status flag are also never released after use, and they should be.

Right now LoadImageInternet checks internetReachability, builds the URL, creates a 4×4 DXT1 Texture2D, and yields on a WWW request. It then calls LoadImageIntoTexture with no condition, assigns the result to GameManager.Instance.texture, and logs the analytics event. A DNS failure, a timeout or a server error still reaches every one of those steps. So the GameManager texture is replaced with whatever LoadImageIntoTexture produces from a bad response, and analytics counts that as a success.

I will put the load, the assignment and the event behind a check that Link.error is null or empty. On failure this leaves GameManager.Instance.texture with whatever it held before, which is better than overwriting it with a placeholder. I could move the image path to UnityWebRequestTexture to match the other two coroutines, but that is a larger rewrite. The error check fixes the actual bug, so I will keep WWW and call Link.Dispose() once the request is done. GetTextLInk and GetTextBool already use UnityWebRequest and check isNetworkError/isHttpError. Their requests are never disposed, so I will declare them with a using declaration so they are released however the coroutine ends. That syntax needs C# 8, so I need to check that the project's scripting language level supports it.

A test should make a failing request and confirm that GameManager.Instance.texture does not change and that no "Image is Loaded" event is logged. A successful request should still store the texture and log the event once. Callers that read GameManager.texture probably need a null check, since it may now stay unset.